A counted loop whose end bound has a kind known only at run time, such as 「表のRowCount－1」 where 表 is a .NET table, gets a floating-point counter in compiled code. The interpreter counts such a loop with a whole-number counter. Because of this, compiled and interpreted programs disagree, and passing the counter as an index to .NET APIs breaks. Such loops should keep a whole-number counter, matching the interpreter.

In the compiler's handling of 繰り返し文, a counter whose type was inferred as 整数, 長整数 or 短整数 is widened by merging it with 倍浮動小数. This happens when any of InitValue, Steps or EndValue has no static PType or is typed 文字列. That rule is right for a start or step typed only at run time, like a procedure's 【S】, because the interpreter widens its counter when it counts in fractions. It is wrong for the end bound. The interpreter simply counts up to such an end, so 「表のRowCount」 (a .NET int) still gives a whole counter. I'll keep the 文字列 case for all three bounds, since a text bound like 「2.5」 really carries a fraction. I'll drop the "type unknown" trigger only when the bound is loop.EndValue. A reference comparison on the bound is enough here.

The parser has the same problem. When it picks the counter type from the count or end value, a 数値-typed end (as 「表のRowCount－1」 probably yields) counts as numeric and leaks through as the counter type. That should fall back to 整数 as well. I still need to check how the interpreter reaches its own decision, so the three paths stay in step.

Tests should cover three cases:
- A loop to 「RowCount」 and one to 「RowCount－1」 both keep an integer counter when compiled.
- A text end bound like 「2.5」 still widens the counter to 倍浮動小数.
- A run-time-typed start or step still widens it.